The popup for adding members to a security role does not work properly. It never reads which role it was opened for, so the rows it builds carry a RoleId the page never set from its address. The value stored for each chosen member is the user's GUID, but it goes under a USER_ID column. When saving fails, the message is shown as a success. The popup should pick up the role from its RoleId query-string parameter, label the member key as a GUID, and show failures as errors.

Each member's hidden-field entry holds a user's GUID after the last '♠'. Page_Load (or code it calls) takes that part and writes it into a SECURITY_USER_ROLES DataTable under "USER_ID", with ROLE_ID set from RoleId. Nothing in Page_Load assigns RoleId from the request, so the role sent with the new memberships is probably its default rather than the role the caller asked for. Separately, the branch that handles a non-success Result reuses DisplayMessageType.SUCCESS for the failure text, so a refusal looks like a success.

I'll read RoleId from Request.QueryString["RoleId"] at the top of Page_Load, only when !IsPostBack. The add action arrives on a postback, so this assumes RoleId keeps its value across postbacks, probably through ViewState. I need to check that property before relying on it. If it is a plain field, I'd have to read the query string on every request instead. Convert.ToInt32 gives 0 for a missing parameter and throws on a non-numeric one. That is acceptable for a popup the console opens itself, but a missing parameter would still produce rows for role 0.

Renaming the column to USER_GUID makes it match what it holds. Whatever consumes this DataSet, the save routine or its query mapping, must expect USER_GUID, so I'll check the consumer and change it along with the column. The failure branch should use DisplayMessageType.Error. The System.Web.UI.DataVisualization.Charting using is unused and goes. A test should open the popup with a RoleId, add members after a postback, and confirm the saved rows carry that role and the GUIDs. A second test should force a failure and confirm the message shows with the error style.